The download speed timing code turns DateTime ticks into seconds by dividing by the bare number 10000000 in several places. A reader has to know that a tick is 100 nanoseconds to see why that number is right, and a typo in any copy would quietly skew the elapsed-time and speed figures. The conversion should state its meaning plainly and behave exactly as it does now.

The tick-to-second conversion appears in several places. The progress-changed handler sets end_time, and the threaded download loop sets start_time and end_time, to System.DateTime.Now.Ticks divided by the literal 10000000; start_time is also set that way where progressBar_All_File is reset. nDownloadTime is end_time minus start_time. In the loop, start_time is reset whenever nDownloadTime is greater than 0, which probably drives a per-second speed reading alongside nSecDownloadFileSize. The literal is correct, since there are ten million ticks per second. The issue is that it is a magic number repeated five times.

The framework already provides TimeSpan.TicksPerSecond, which is a long of exactly the same value. Swapping it in leaves the integer division and the whole-second truncation unchanged. I prefer it over adding a local constant or a helper, because the name already says what it means and nothing new needs to be maintained. I could switch to Stopwatch or TimeSpan arithmetic, but that would change how the elapsed time behaves, and that is not the goal. The "nDownloadTime > 0" check stays exactly as it is. I need to look for any other uses of the literal in the project. No new test is needed beyond confirming that the elapsed seconds are the same as before.